The multiple-feed blending screen has several inconsistencies. After a profile is saved or renamed, the first source's profile combo jumps away from the profile the user had picked, while sources 2 and 3 keep theirs. The saved TDS can come from whichever feed was computed last rather than from the blend total. Editing a grid value or a feed percentage leaves the blend totals stale. Feed percentages over 100 can still get through Done. The first source should keep its selection, the totals should stay current, and Done should require exactly 100%.

Both places that rebind the profile combos after a save or rename handle the three sources differently. For cmbMultiProfile2 and cmbMultiProfile3 the code reads the current SelectedValue into sel, rebinds DataSource and a fresh BindingContext, then restores SelectedValue through Utilities.GetValue(sel). For cmbMultiProfile1 it only rebinds, so the combo falls back to whatever the new binding selects first. The fix is to treat source 1 the same way: capture sel before calling FillIonLibraryCombo(1) and restore it afterwards, in both the first rebinding block and the second one. The comment above the first block says m_isSelectionChanged is still true while this runs, so setting SelectedValue should not reload grid values. I'll update that comment to say every source keeps its selection.

The TDS problem is about ordering. btnDone_Click writes tds.ToString("0.00") into WaterAnalysis, and the current comment admits that tds holds the value from the most recent CalcMolalForIons call, whatever group that was. With per-feed groups 5, 9 and 13 and the blend total at 17, the saved TDS can belong to a single feed. Rather than bring in a separate blend-TDS field, I'll call CalcMolalForIons(17) just before the analysis row is written. That way tds is the blend value when it gets stored. I'll wrap the call in try/catch the same way the existing per-feed calls are wrapped, so a calculation failure does not block saving the rest of the row.

The totals also go stale while the user edits. In the feed Leave handler each feed box recalculates only its own group. Because the blend depends on all three percentages, I'll follow that with CalcMolalForIons(17). In the grid cell handler that ends with UpdateSum(MultiFeedCol), nothing refreshes temperature, pH and alkalinity totals or the molal values. I'll call UpdateFeedTempPHandAlkTotal("All"), then CalcMolalForIons for the edited column, then group 17, all inside a try/catch so a partially entered grid does not throw out of the edit.

Validation has a gap. The btnDone_Click summary relies on the Leave handler to block totals above 100, but that handler only shows a message and sets focus, then keeps running the rest of its body. I'll make it reset feedCounter to 0 and return right after the message. feedCounter is probably a guard against repeated prompts, and leaving it set would likely suppress or skew the next check. Since Leave can be sidestepped anyway, Done should also reject sums greater than 100, not only sums below 100. The summary then becomes simply that the feeds must sum to 100. The existing message text "The sum of all 3 Feeds is not 100 %" already fits both cases.

Edge cases: if cmbMultiProfile1.SelectedValue is null before the rebind, Convert on its ToString will throw, just as the existing source 2 and 3 code would. That probably needs a look later, but I am keeping the three sources consistent here. The exact-100 check compares doubles, so values such as 33.3 + 33.3 + 33.4 may not sum to exactly 100. Whether that matters needs a look before I rely on it.

Tests should pin down four things. After a save, rename or refresh, source 1 keeps its selected profile. The stored TDS matches the blend total even when a single feed was computed last. Done refuses a total such as 101 and accepts 100. Editing a grid cell immediately updates the temperature, pH, alkalinity and molal totals.